Broken vehicle parts are not reliably recognised as broken. The equipment bonus calculation reads a different value than the one that probably holds part damage, so a part at 100 or more damage can still grant stats. Broken parts should give no bonus, consistently with battle logic.

In this file, two equipment-bonus routines first skip empty slots (no == 0). For an equipped part they then treat it as intact only if geu[slot].DummyInt < 100, and only then look up GDCItemData and apply its bonus by ItemType. The comment says 100 or more means broken. The likely cause of the bug is that part damage lives in DummyByte, not DummyInt. If so, the integer field says nothing about damage, and a wrecked part still passes the check. I want every broken-state check to read DummyByte directly. The alternative of keeping DummyInt in sync with the byte would create two copies of the same state that could drift apart.

The same test appears in several other places: whether the chassis in slot 0 is destroyed, which part gets rolled for damage, whether a weapon may fire, and the idle and vehicle-movement checks. All of them must move to DummyByte together. Otherwise the bonus screen and the battle would disagree about which parts are broken. The boundary stays the same: exactly 100 counts as broken. Tests should check that a part at 99 still grants its bonus, a part at 100 grants none, and an empty slot is still skipped.